A keyboard unit in the simulated system drops to NotConnect once the SDK's connection monitoring passes its time-to-live, even while the program is running normally. Only the chain panel is known to stay connected today. The keyboard should keep reporting and stay connected for as long as the session runs, like the chain panel does.

The connection test starts a session and reaches through reflection into the SDK held in MainWindowViewModel to shorten the time-to-live in panelMonitoring from 120 s to 20 s. The watch first looks 30 s after connecting and then every 10 s, so any unit that stops reporting turns NotConnect after about 40 s. After waiting, the test checks that Panel2 and Panel1 lack the NotConnect flag and that Zone2.1 is still AutoOn. It never checks Panel3, which I take to be the keyboard. So a keyboard that goes quiet after its first exchange would pass unnoticed. The real fix is probably in how the keyboard unit keeps talking to the SDK, and that part still needs a look.

In this test I add a matching assertion that Panel3 does not have EPanelState.NotConnect, after the existing waits. I rename the test to cover both the chain panel and the keyboard, and I change the comment to say "unit" instead of "panel". I reuse the same shortened time-to-live and timing, so the keyboard gets the same window to fail in. Separately, the evacuation start and stop test messages need their own mapping and command-test coverage.